The private `Query` helper in the Miviria API client is hard to follow. Its header parameters are called `header` and `header2`, so nobody can tell which one becomes `x-app-token` and which becomes `x-user-login` without reading the body. The public wrappers also create throwaway `object obj` locals, and the response is cast to `HttpWebResponse` even though only its stream is read. I want this tidied so that call sites and the helper read clearly, with no change to the requests sent or the responses returned.

At the moment `Query(method, header, header2, uri, obj)` builds an `HttpWebRequest` against `MIVIRIA_API + uri`. If the first header string is non-empty it adds it as `x-app-token`, and if the second is non-empty it adds it as `x-user-login`. On `POST_METHOD` it writes the body, then reads the response stream into a string. The names `header` and `header2` carry no meaning, and callers such as `SendScore` pass `xAppToken, string.Empty`, so reading a call means cross-checking positions. I'll rename the parameters to `xAppToken` and `xUserLogin` to match the header each one feeds and the naming that `GetUserScore` already uses. This is a rename only: the `IsNullOrEmpty` checks and the header names stay exactly as they are, and the parameter order does not change, so existing call sites need no edits.

In `CreateUser` and `SendScore`, the `object obj` local only exists to be passed once, so I'll put the `new User { ... }` and `new Score { ... }` initialisers directly in the call. Nothing changes at runtime, because `Query` takes `object` either way.

For the response, the code only calls `GetResponseStream()`, which `WebResponse` already provides, so the cast to `HttpWebResponse` isn't needed. Dropping it gives the same behaviour for a successful response. An error status should still surface as a `WebException` from `GetResponse`, just as before.

There is no behaviour to pin down beyond what exists. A test that intercepts the request should confirm that `SendScore` still sends `x-app-token` and no `x-user-login`, that `CreateUser` sends neither header, and that `GetUserScore`'s call still lines up its token and login with the right headers. Its call site still needs a look.